When a purchase invoice is copied into the Optima VAT register, a line that has no deduction setting or KPiR column of its own wipes out the value the register entry already has. It should keep the existing value instead. The purchase view also needs to use the renamed purchase register-type enum member.

In the purchase view's loop over pozycja items, each register entry k gets its values straight from the line. OdliczeniaID is set from OdlcizeniaVatId and KolumnaID from KolumnaKPR. When the line leaves these empty, the entry's current values are overwritten with nothing. The sales view does the same with `?? (int?)null`, which has no effect. The fix is to fall back to the value the entry already has, using `?? k.OdliczeniaID` and `?? k.KolumnaID`. That way a value from the line still wins, and a missing one is no longer blank. I keep the same pattern in the sales view. RodzajID and Podzielono I leave as they are.

TypRejestru's purchase member is now Zakupu, so LoadDataSources has to use TypRejestru.Zakupu when it loads the JPK codes. Every other comparison against Zakup needs the same change, and so does Sprzedaż to Sprzedaz. A test should check that a line with a null deduction or column keeps the entry's earlier value, and that a line with a non-null value replaces it.